TalkChatManager carries some small readability problems. A cache-walking loop fetches a local `element` that nothing ever reads. The account used to build the socket's access-token header sits in an oddly named `_ac` local. In OnMessageReceived, `talk` is declared on one line and assigned on the next. The cleanup should make the code easier to read without changing how it behaves.

In the loop over `_CachedTalk`, I look up the entry for `root_enumerator.Current.Key` twice: once to get an enumerator and once into `element`. Nothing ever reads `element`. The loop body only touches `enumerator.Current`, so the second lookup can go. It is a plain dictionary indexer with no side effects I rely on, so dropping it changes nothing. In the header setup, `_ac` reads like a field because of the underscore prefix, which the file uses for members such as `_Socket` and `_CachedTalk`. Renaming it to `account` fixes that. It is used only in the one `string.Format` call building the "token,NPID,SN" value, so that call is the only other place to update. The format string and argument order stay exactly as they are.

In OnMessageReceived, `STalk talk;` followed by `talk = new STalk();` can become a single declaration with an initializer.

I am not going further, for example replacing the enumerator loop with foreach, because that could subtly change iteration or disposal. None of this changes behaviour, so existing tests should still pass. One check worth pinning down is that the accesstoken header text stays identical.